The launch film progress view no longer lines up with the model it reads. The film phases and phase states have new names, and the preview is now described by its page, its music and an offset. The view still uses the old names, so the app does not build. Bring the view in line with those names so the progress screen works again. The stage should rebuild only when its inputs really change. The live preview should keep playing across the once-a-second refresh. The screenshot tiles and the script preview should appear at the right points in the run.

The progress view builds a stage key from several things: the preview, the current phase, the shot list length, the state of the screenshot phase, the tracker's detail and the screenshot count. It rebuilds the stage only when that key changes. The preview branch keeps the existing LivePreview when its page has not changed. Otherwise it disposes the old one and builds a new one from the preview's fields. The artifacts branch shows script lines only when there are no storyboard beats and the current phase ranks at or after the script phase. The screens artifact decides how many screenshots look captured from the state of the screenshot phase: all when it is done, none while it waits, and otherwise the leading number in Detail, capped at the count.

All of this is written against names the model no longer has. The view reads preview.url, preview.script and preview.zoom. The model's Preview is now a tuple of Page, Music and Offset. The phases it names are now FilmPhase.Product and FilmPhase.Story rather than Shots and Script. The waiting state is FilmPhaseState.Pending. The generate path in the model already builds its step set from Render, Story, Polish and Design, so the view is the piece that has fallen behind.

I'll follow the new names directly rather than add compatibility members to the enum or the tuple. Aliases would leave two names for one phase, and the tracker and the view could quietly disagree about which one they mean. A straight rename also makes the compiler flag every use I miss. The comments that explain the logic need updating too. The "captured" comment should speak of the Product phase, and the script-preview comment should say Story, so they don't describe phases that no longer exist.

Some details matter more than the rename itself. The stage key must include preview.Page, the same value the live-preview check compares. If the two used different fields, a new page could leave a stale stage, or the stage could rebuild without the player restarting. The key must read the state of Product, because that is the state the screens artifact uses; the comment above the key says any value the stage reads has to be part of it. The zero-captured case has to match Pending, or a waiting phase would fall through to the default arm and show as caught the leading number in Detail, or one when there is none. The Rank comparison against Story keeps the script lines hidden until the story phase begins. The LivePreview constructor gets Page, Music and Offset in that order, which probably matches its parameters, but I'll check its signature.

I'm also adding a file-level alias that points UI at Alletra.App.Theme.UI. This file sits in Alletra.App.UI.Launch, and another file in Alletra.App.UI already uses the same alias. Without it, UI.Text and UI.Semibold could bind to the enclosing UI namespace instead of the theme helper class. The alias pins the meaning, whatever else lands in that namespace.

Other launch files probably still use Shots, Script or Waiting, and I'll search for those. The phase-title helper should also give the renamed phases sensible labels. For tests, I want these pinned down:
- With Product pending, no screenshot shows as captured; with it done, all do; while it runs with a Detail of "3 of 8", three show, capped at the screenshot count.
- Script lines appear only at or after Story, and only when there are no beats.
- The stage key changes when Page changes.
- Refreshing with the same page keeps the same LivePreview instance.